A pointy-mode beam fired with a duration over 0.11 s deals almost no damage: it lands a single hit, but its damage is cut down as if it were a per-second rate. Pointy beams should hit once with their full damage, whatever their duration.

Right now `shoot` multiplies `dmg` by `Time.fixedDeltaTime` whenever `dur>0.11`, and it does not look at the mode. That fits ray beams, which hit on every physics step, so their `dmg` is a per-second figure. Pointy mode hits only once, though, so the same scaling leaves it with a tiny fraction of its damage. With a 0.02 step, 10 damage becomes 0.2. The fix is to scale only when the beam is in ray mode, which `m==-1` appears to mark; a real mask value means pointy mode. Short shots of either kind keep `dmg` unscaled as before. I also reword the comment so it says ray beams are per second and pointy ones are single hit.

I'm keeping this as a guard in `shoot`. Undoing the scaling later in the pointy hit path would spread one rule across two places. Callers that pass a mask with a long duration probably expect full damage, but that still needs a look. A test should fire a pointy `wMain` shot at a spawned ship, with `dur` 0.5 and `Player.enemyMask()`, wait out the beam, and check that hp dropped by the whole `dmg` exactly once.